The core sprite, keyframe and transform-data types now go by BELVONIA-prefixed names: BELVONIASprite, BELVONIAKeyFrame and BELVONIATransformData. The animated-object timeline still refers to the old FPL-prefixed names, so it no longer lines up with the rest of the framework and the project won't build. The timeline should use the new names everywhere: its sprite reference, its current and next keyframes, its keyframe dictionary, keyframe lookup, length calculation and cached tween data. Playback, keyframe lookup and tweening must behave exactly as before. Only the type names may change.

The timeline keeps a reference to its FPLAnimatedObject and also casts that object with `as` to a sprite type, storing the result in `_sprite`. It tracks a current and a next keyframe and holds keyframes in a dictionary keyed by frame number. `FindKeyFrame` first checks for an exact key. If there is none, it scans the pairs and stops at the first keyframe that starts after the requested frame, so it depends on keys coming back in ascending order. `GetLength` walks the pairs and keeps the last keyframe's frame plus length minus one. A cached transform-data instance is reused as the tween output so each frame avoids an allocation.

The trouble is purely naming. The sprite, keyframe and transform-data types are taking the BELVONIA prefix, and this class still spells them the old way in fields, properties, the constructor cast, `SetCurrentKeyFrame`'s parameter, the `foreach` pair types and the cached instance. The UI components and the boost selection screen are getting the same treatment for sprite, text, animated sprite and sound types. This class just needs to follow suit.

I could leave the old names in place with per-file `using` aliases, or with thin subclasses carrying the old names. Both look tempting, but I don't want either. Aliases would hide the rename in every file and leave two spellings in circulation. Subclasses would break the `as` cast and any `GetComponent` lookups against the real type, because an object built as the new type is not an instance of a shim. A direct rename of every reference keeps one name per concept. The class's own name, FPLAnimatedObjectTimeline, and FPLAnimatedObject stay as they are, so I rename only the three types that moved.

Behaviour has to stay identical. The `as` cast still yields null when the animated object is not a sprite, and code reading `Sprite` must keep tolerating that. The exact-key fast path and early `break` in `FindKeyFrame` stay, as do the off-by-one in `GetLength` and the visibility guard in `SetCurrentKeyFrame`. The public `Keyframes` setter changes its element type, so any caller that assigns a dictionary has to build it with the new keyframe type. The cached transform data keeps its four-argument constructor call, and only the type name changes.

Elsewhere, `FPLAnimatedObject.Transformations` and the keyframe's `transformData` field must use the renamed transform-data type, or the assignment in `SetCurrentKeyFrame` won't compile. That still needs a look. So do any remaining references to the old names across scripts, editor tooling and scenes. For MonoBehaviour types like the sprite, Unity ties scene and prefab references to the script asset. The renamed class probably needs to stay in the same script asset, or keep its meta file, so existing serialized `_sprite` references still resolve. The field names themselves are unchanged.

A test should confirm that a timeline built on a sprite object exposes it through `Sprite`, and that a non-sprite object gives null. It should check that `FindKeyFrame` returns the spanning keyframe for a frame inside a keyframe's length and null past the end. It should check that `GetLength` matches the last keyframe's end minus one. Finally, it should check that a tweened keyframe still interpolates through the cached transform data. Beyond that, a clean build with no lingering FPL-prefixed references to the renamed types is the main check.